Filtering movies by spectator note with the "equal" operator misses movies whose note is exactly the requested whole number. Asking for note 4 returns a movie rated 4.6 but not one rated exactly 4, which is the most obvious match. The Equal filter should cover the whole band from the requested note up to, but not including, the next whole number. Users who pick a note expect movies with that exact rating to appear. The tests should pin the exact-value case and the upper edge.

In the cinema factory's filter query, the Equal branch requires a.SpectatorNote > noteEntity.Note and a.SpectatorNote < Math.Truncate(noteEntity.Note + 1). With Note = 4 that is the open interval between 4 and 5, so a movie rated exactly 4 drops out. The existing test never caught this because heat is rated 4.6, which sits inside the interval. The fix is to make the lower bound inclusive (>=). I keep the upper bound as it is, because a movie rated 5 should not count as "equal 4". The GreaterThan and LessThan branches are meant to be strict comparisons, and I leave them as they are.

For a fractional request such as 4.5, the band becomes 4.5 up to 5 under the truncation. That behaviour does not change apart from including 4.5 itself, which matches what Equal should mean. I don't plan to reshape the upper bound or round the requested note. That would change semantics beyond the reported problem.

In the test I set heat's note to exactly 4, so "Equal 4 returns heat" now exercises the boundary that used to fail. I give alien a note of 5. That checks the upper edge: Equal 4 must still return only heat, so alien at 5 stays excluded. It also changes the LessThan 4 expectation. Alien no longer falls under 4, so the count-of-two assertion becomes "the single result is dune". Dune has no note set here, so it probably holds the default value below 4. Asserting the link rather than a count makes the test say which movie is expected.